Geometry values written through the ORM to PostGIS still go through the old `ExtendedWellknownBinary` serialization. The geometry library now exposes its EWKB output as `OgcEWkb`. The goal is for inserts and the `ST_MakeValid` argument path to produce bytes under the current API, so the ORM compiles and stays consistent with the other converters.

In this dialect, two places turn a geometry into bytes. The column-value conversion applies the column's or the dialect's `DataSettings` through `ApplyOnGeometryToWrite` and then returns `geom.ExtendedWellknownBinary`. The argument helper applies the same settings, adds those bytes to `args`, and returns `ST_MakeValid(:n::bytea::geometry)`. The geometry library has moved its EWKB accessor to `OgcEWkb`, and the generic value converter is making the same switch, so these call sites have to follow. A simple rename keeps the order intact: settings first, then serialization. That order matters, because the settings affect the stored bytes. I am not adding a wrapper around the old name. That would keep two spellings alive.

What needs checking is that `OgcEWkb` still carries the SRID inside EWKB, because the `::bytea::geometry` cast depends on it. A test should round-trip a geometry with a non-zero SRID through insert and read, and confirm that the SRID and coordinates come back unchanged.